The two cached audio source fields in the Eel audio helper use an `s_` prefix. Every other static field in the class, such as `_musicVolumeSetting` and `_soundVolumeSetting`, uses a plain underscore. Please make the naming consistent so the class reads uniformly and follows one convention.

The class keeps two static AudioSource fields, `s_music` and `s_sound`. They are filled lazily through `Source(ref ..., "Music")` and `Source(ref ..., "Sound")`. The public volume settings beside them are named `_musicVolumeSetting` and `_soundVolumeSetting`, so the class mixes two prefixes for fields of the same kind. I am renaming the private fields to `_music` and `_sound` to match. I am not renaming the public fields to `s_`, because those are probably referenced from elsewhere and a rename there would spread further. Behaviour does not change: the same fields are passed by ref, and playback and volume math stay as they are.

The fields are private, so only this class should reference them. No other files are changing alongside this one, but I still need to check that nothing reaches these fields through reflection or by string name. No new test is needed. Existing music and sound playback should keep working, and the build compiling is the main check.